The partial class BT_WertkontoRechner and its neighbouring BavOF files have collected many using directives that nothing refers to any more, plus private fields that this part of the class no longer needs. The clutter produces compiler and IDE warnings, makes type names such as BT_Produkt harder to resolve, and suggests dependencies on Antrag, Policierung, Leben and Zendelio namespaces that do not really exist. The wanted outcome is the same behaviour with only the imports and members the code actually uses.

This part of BT_WertkontoRechner imports a long list of namespaces: Schnittstelle.BiPRO, Schnittstelle.Leben, Anfrage, Antrag, Antrag.TOP, Lebensversicherung, several Leben.* namespaces, Zendelio.Manager, Policierung, Zendelio.Antrag.OF, Antrag.Basis and more. It also declares private fields for arbeitgeber, unternehmensdaten, beratungsbogenArbeitgeber and beratungsbogenArbeitnehmer. As far as I can tell, the code under GetTab uses neither those namespaces nor those fields. Another part of the class already has an Unternehmensdaten property, and I plan to remove its unternehmensdaten, beratungsbogenArbeitgeber and beratungsbogenArbeitnehmer fields there as well, plus einmalbeitragseingabe. So the state of these values probably belongs in a single spot, and the copies here are leftovers.

The obvious approach is to delete the unused directives and fields and keep the rest of the file as it is. I do not want to merge or move logic. Before deleting each field, I have to confirm that the Unternehmensdaten property, and the property that falls back to arbeitgeber, still have a backing member somewhere in the class. That member is probably a field declared in another partial file, and I need to check it rather than assume it. Cutting imports also changes how names resolve. In the other BavOF files, BT_Produkt and BT_BAV can become ambiguous or unresolved, so those files need explicit aliases. In this file I should check that types like BT_JuristischePerson and BT_Beratung are no longer needed, or still resolve through the namespaces I keep.

There is no functional change, so the real test is a clean build of the project with no new errors or ambiguity warnings. The existing Wertkonto calculator tests should still pass unchanged. In particular they should show that the tab builders and the company-data and employer lookups return the same values as before.